On machines with a regional setting that uses a comma as the decimal separator, the temperature setpoint and light-loop setpoint values are sent to the device with a comma (e.g. "12,5"). The device expects a period, so setpoints come out wrong or are rejected. They should be sent in a culture-independent format.

The value-changed handlers for Temp_Setpoint_numericUpDown and LightLoop_Setpoint_numericUpDown build the TDL and LLSP serial commands by concatenating the module index with the control's Value.ToString(). Value is a decimal, and the parameterless ToString formats it using the current thread culture. On a German or French Windows install that gives a comma decimal separator, which the firmware's parser probably does not accept. The module index is an int, so it has no separator problem and can stay as it is.

I'll pass CultureInfo.InvariantCulture to those two decimal ToString calls and add the System.Globalization using. I could instead force the thread culture at startup, but that would also change how the UI displays numbers to the user. Formatting only at the wire boundary is the narrower fix. Anywhere else in the project that sends or parses decimals over serial probably has the same problem and still needs a look. A test should run under a culture such as de-DE, set a fractional setpoint, and assert that the outgoing command text uses a period.